The protocol message classes now live in the global namespace: the base Message type and the generated request and response types, such as the new mail messages. The recharge manager still refers to them through the old ProtoMessage namespace, both in its using aliases and in its response handler signatures, so it no longer builds. Recharge state, commodity lists, purchases and bingo updates must keep being handled exactly as before. The manager should compile against the relocated protocol types, in line with other managers like chat that are being updated the same way.

RechargeMgr registers several response handlers for recharge state, commodity infos, commodities on sale, soul item purchase, recharge and the two soul bingo messages. Each takes a ProtoMessage.Message and casts it with "as" to the concrete response type. At the top of the file, two aliases map PlayerInfo and ResRechargeStateMessage onto their ProtoMessage counterparts. Those names are now declared globally, as the new ReqDeleteMailMessage and ReqBatchDeleteMailMessage show by deriving from a bare Message. So the ProtoMessage qualifier and the aliases point at something that no longer exists.

The fix is to drop both aliases and write each handler parameter as plain Message, the same as ChatMgr's handlers, which move from Protolcol.Message to Message. I am not adding a new alias to the global names. The types are now reachable by their simple names, and keeping aliases would only hide where they come from. The handler bodies stay as they are: the casts, the State == 1 rule for _isOpen, the Result 0 success check, and the list replacement logic.

The one spot I need to read carefully is the handler named ResRechargeStateMessage, which shares its name with the response class. The alias probably existed to keep the two apart. Inside that method the name is only used as a type, in the local declaration and the "as" cast. C# resolves a type-only context to types, not to the method, so it should still bind to the message class. I will confirm the compiler agrees rather than rename the handler, because its registration elsewhere in the file uses that name. PlayerInfo also loses its alias, so every use of it in this file needs checking to confirm it binds to the global type. The other managers that still name ProtoMessage or Protolcol need the same treatment, and the protocol class's handler event signatures must take the global Message.

Most of the proof is that the project compiles. Beyond that, a test should feed a ResRechargeStateMessage with State 1 and then another value, and check that the open flag follows. It should also check that a ResBuySoulItemMessage with a non-zero result changes nothing and raises no event.